The pduload method that fills the tree view with PDU outlet names is hard to follow. Its outlet count and loop index are named inttabnum and num2, which say nothing about what they hold. There is also a float named load that is declared and never used. The same method exists in other forms, where the matching variables are snum and aaa. Readers should be able to see at a glance that the method reads an outlet count and walks outlets 1 through that count. Behaviour and the SNMP queries sent must not change.

Right now pduload sets label41, builds an SNMP v1 target on port 161, and requests the .1.3.6.1.4.1.17420.1.2.5.0 object. It splits the reply on commas and parses the first field into inttabnum. It then loops num2 from 1 to inttabnum inclusive. For each outlet it probes .2.2.9.1 through pduadd. If the probe answers, it requests .2.2.9.num2. Otherwise it requests .1.2.9.num2.20.0. The returned value goes into treeView1 under the alljj node. The local load is declared and never read. The comments already describe inttabnum as the outlet count, which shows how poorly the name carries its meaning.

I'll rename inttabnum to outletCount and num2 to outlet, and drop the unused load. The other forms of this method get the same names: snum becomes outletCount and aaa becomes outlet. That way one vocabulary covers every copy, and I'll remove the unused nosrate float there too. A deeper refactor is possible. I could move the probe out of the loop the way the bool named version does, or merge the copies. I'm not doing that here, because it would change how many requests go out per outlet, and this work is meant to change no behaviour. The comment noting that the probe repeats on every pass stays unchanged, and only the example text in the outlet-count comment gets the new name.

The edge cases remain exactly as they are. The loop is still 1-based and inclusive, because the outlet number is appended straight onto the OID. A count of zero still skips the loop. A reply whose first field is not an integer still makes int.Parse throw, and that exception goes to whatever handler already wraps this code. I need to check that num2, inttabnum and load are not referenced anywhere else in the method, such as in code past the loop or in the catch path. A leftover reference would fail to compile rather than misbehave quietly, but I still have to find it.

No new test logic is needed, but a check should confirm the OIDs are unchanged. For a device reporting "3,…", the tree should get three outlet names, drawn from .2.2.9.1–3 or .1.2.9.1–3.20.0 depending on the probe, exactly as before.